The report engine (VReport editions and the ManagedReports analyses) struggles to drive the business rows in RepMetier the same way everywhere. A single row and a collection cannot be counted alike. A list of rows picked for display cannot be passed where a table is expected. Looking up a linked table by name misses it when it is a collection. On a new row, the "old" value is empty rather than the default the row was set up with. A freshly created row that only carries automatic calculations is treated as untouched. Reading a row cannot also filter its linked tables. These gaps should be closed so editions behave predictably, including in tests run against the test database.

Today `GetOldValue` only looks in `_Origines`, so on a creation it returns null even when `SetLecture` filled `_Defauts`. Reports comparing old and new values then see a change from nothing instead of from the default. I'll fall back to `_Defauts` after `_Origines` and keep null as the last resort. `GetTable` returns only what `_Chercher` finds. When the name belongs to a collection, callers get nothing, so I'll try `GetTables(Nom)` next. That is probably null when neither exists, which keeps the old behaviour for unknown names. The check that a creation is still untouched looks at `_MagicLiens` and the values against `_ValeursConstruction`. It ignores `AutoCalCuls`, so a row with pending automatic calculations can be treated as empty and skipped. I'll require `AutoCalCuls.Count == 0` as well.

For uniform handling, `TClassTable` already enumerates itself as its only line and has a virtual indexer. Giving it a virtual `Count` returning 1 matches that. `TClassTables.Count` is currently a plain property, so it has to become an override there. To present a list of selected rows as a table, I'll add an explicit conversion from `List<TClassTable>`. It builds a `TClassTables` through an internal constructor that borrows the `RefTable` and `ContexteCMetier` of the first line. An empty list needs a blank `TRefTable("")` and a null context, and callers must cope with that. I prefer an explicit conversion to an implicit one, so that building a parentless view is always visible at the call site.

For reading, I'll add an overload taking an array of `ChampWhere`. The first element selects the row and the rest go to the existing overload with extra conditions for linked tables. An empty array will throw on index 0, which is acceptable as a caller error. Tests should pin down the default returned on a creation, the lookup falling back to a collection, `Count` on both kinds, the list conversion (including an empty list), and that auto-calculations keep a creation from being treated as empty.